The scale-range drawing code in the gauge is hard to read and easy to get wrong. The radii that bound the arc are held in variables called x1, x2, y1 and y2, which suggest coordinates rather than distances from the centre. The arc geometry class also takes parameters named endRadius and startRadius, but the value passed as "startRadius" is really the inner radius at the end of the arc. Anyone changing the tapering or placement logic has to work out the mapping first. The names should say what each radius is, and rendering must not change.

Right now the method works out four distances from the centre for each ScalePlacement. x1 and x2 are the inner and outer radii where the range starts, and y1 and y2 are the inner and outer radii where it ends. For Inside they come from Radius minus ScaleBarExtent minus the offset. For Outside they come from Radius plus the offset. For Overlay they are centred on a mid-bar radius. Each of the four is then clamped to zero if negative. They are passed to RadialArcGeometry as (x2, x1, y2, y1), which the constructor names outerRadius, innerRadius, endRadius and startRadius. So "startRadius" actually receives the end inner radius, and "endRadius" the end outer one. That is the misleading part. The behaviour is fine, but the names fight it.

I want a rename only. The x/y variables become startInner, startOuter, endInner and endOuter. The local doubles x and xx become innerEdge and outerEdge. In RadialArcGeometry, the fields, constructor parameters and properties EndRadius and StartRadius become EndOuterRadius and EndInnerRadius. Inside its geometry-building code, the end and start locals and the PathFigure called flipgeo get matching names. I could instead reorder the constructor parameters into start-inner, start-outer, end-inner, end-outer, which would read more naturally. But all six radius and angle arguments are doubles, so a reorder compiles silently at any call site I miss and swaps radii without warning. Keeping the positional order and changing only names removes that risk.

The clamping to zero stays, including its order, and the default branch still zeroes everything. The drop-shadow path still gets the same geometry, and the taper condition still compares the end outer radius against the outer radius. Because the properties on RadialArcGeometry are being renamed, any other code that reads or sets StartRadius or EndRadius will stop compiling. Other gauge parts that draw ranges or bands probably build this geometry too, and those still need a look.

A test should pin down that nothing moved. For each of Inside, Outside and Overlay, it should build the range with differing start and end extents and check that the geometry's bounds are the same as before. It should also cover a case where the offset drives the inner radius negative, so the clamp to zero is exercised. A direct check on RadialArcGeometry should confirm that the outer edge tapers to EndOuterRadius at the final angle.